In the OSIsoft.AF.UI grid, the wait icon never shows during a long operation if the grid keeps repainting. Each repaint inside the initial delay pushes the delay back, so frequent repaints hold the icon off indefinitely. The icon should appear once the initial delay has passed since the first call, however often the grid repaints.

Right now, when a call lands inside the delay window, the code computes timeDelta as the current ticks minus mInitialDelayWaitIconPeriod. If that is below kInitialDelayWaitIconPeriod, it both sets inDelayPeriod and resets mInitialDelayWaitIconPeriod to the current ticks. Because of that reset, the window only closes after a gap of at least kInitialDelayWaitIconPeriod between two calls. A grid that repaints faster than that keeps pushing the start forward and never leaves the delay period. The fix is to stop resetting the timestamp inside the delay branch so the period is measured from the first call. I also update the comment, which currently describes the restart behaviour.

Something still has to set mInitialDelayWaitIconPeriod when a wait begins and clear or reset it when the wait ends. That is probably outside this block, and I need to check it. Otherwise one stale timestamp would skip the delay for every later wait. A test should repaint faster than kInitialDelayWaitIconPeriod and check two things. The icon stays hidden before the period elapses since the first call, and it shows once the period has passed.